Each cache class (users, items, tasks, transactions, month view) keeps its own copy of the refresh-throttling state. That logic is duplicated and drifts. The caches should share one consistent notion of when data was last loaded and how long to wait before reloading. Throttling and reset behaviour must stay the same.

Right now UserCache decides whether to start a background reload by comparing the ticks since _lastRefreshTicks against _threshold.Ticks, or by honouring forceUpdate. It stamps _lastRefreshTicks with DateTime.Now.Ticks right after calling RunWorkerAsync, and Reset() sets it back to 0 so the next request reloads. ItemCache, TaskCache, TransactionCache and MonthViewCache repeat the same pattern. Having a separate field pair in each class is the duplication I want to remove.

My plan is to have every cache read and write a shared LastLoadTicks and compare it against a shared RefreshInterval. These probably live on the common base type the caches derive from, so that needs checking. I keep the comparison as a strict greater-than, keep the forceUpdate bypass, and keep setting the timestamp after the worker starts rather than when it finishes. A test should pin three things: a second call within the interval does not reload, forceUpdate always reloads, and Reset() makes the next call reload.